The storage code is full of casts that do nothing: identifiers are cast to the type they already have, enums are cast to int on assignment, and PowerShell invokers and results are cast to types the compiler already knows. Remove these casts throughout the storage layer so the code reads cleanly and does exactly what it did before.

In this file's storage connection pool, two trace messages cast changeId to SDNetworkResourceId before reading Name: one when a new setting is added, one when a connection is modified. Dropping the cast only compiles if changeId's static type already has a Name member, so that is probably the case here. The same holds in the sibling files. There, storageSystemId is passed "as SDStorageSystemId", PSInvoker is cast to PSHelper, psResults.First() is cast to JobStartResult, and enums are cast to int for SDError. Each removal depends on the declared types already matching. I still need to confirm in the project that the SDError property and the GetResource parameter have the types the uncast code needs.

I'm removing these casts rather than tightening the declared types, because the declared types already fit. One subtle point is "as": if the value ever had a different runtime type, "as" would have passed null, and dropping it changes that. Where the declared type already fits, "as" cannot turn a non-null value into null, so nothing changes. Behaviour should stay the same otherwise, so the existing tests for the pool messages, clone-split commands and error codes should keep passing. A clean build is the main check.